The platform SDK our plugin code builds against now puts its namespaces under a new root, PELTELOR.ElreVia, instead of _3S.ElreVia. Our sources still import and reference the old root, so they no longer resolve against the current SDK assemblies and the build fails. All references, including the using directives in BaseMappingVariableUpdate and its XML documentation cross-references, need to point at the new root so the code builds and the docs stay correct.

BaseMappingVariableUpdate imports a run of namespaces under _3S.ElreVia: the root namespace plus Core, Commands, Components, Language, LanguageModel, Log, Message, Object, Online, Project, Objects and Settings. Its doc comment carries a seealso cref to _3S.ElreVia.Core.Components.ISystemInstanceRequiresInitialization, which is the interface the class implements. Once the SDK roots everything under PELTELOR.ElreVia, those usings break, and the unqualified ISystemInstanceRequiresInitialization base interface fails to resolve with them. The cref would only raise a documentation warning, but it would point at nothing. The fix is a straight rename of the root segment. Every sub-namespace keeps its name and order, and the OBVOBEX.Common and CodeBase imports stay as they are. I am not adding global aliases or a shim namespace, because the rename is mechanical and aliases would only hide the old name.

The same swap has to run across the rest of the codebase. Other files need their using directives changed, and so do alias directives such as the Objects alias. Namespace declarations like _3S.ElreVia.NWLObject, and the trailing comment that repeats it, need the new root too. I also need to search for the old root inside strings, crefs and reflection lookups, since this file imports System.Reflection and type names built from strings would slip past the compiler. There are no behavioural tests to add. The real check is a clean build with documentation warnings enabled, plus a grep that finds no _3S.ElreVia left anywhere.